The plane-flight form and several other Trm screens still call SetValidation and SetValidationDtp with older ValidationType values such as C_NotEmptyOrSpace, Custom, Text and Mandatory, and they carry using directives that are no longer needed. The required fields (the flight description and the go/back dates here) should use the current required-on-save validation so behaviour is consistent and the screens build cleanly.

In MyValidation, txtPlaneFlightDesc goes through SetValidation with ValidationType.C_NotEmptyOrSpace. dtpPlaneFlightDateGo and dtpPlaneFlightDateBack share one CustomValidation, vPlaneFlightDate, and go through SetValidationDtp with the same value. Other Trm screens use Custom, Text or Mandatory to mean "required", and all of them are moving to ValidationType.NotNullOnSave. I will use that same value here and not keep a special not-empty-or-space rule. One thing to watch: NotNullOnSave may not reject whitespace-only text the way C_NotEmptyOrSpace probably did. I need to check how the control's validation treats a blank string before I assume the behaviour is the same.

The using for RENVAREX.Entities.SRCH looks unused in this file, so I will drop it in the same cleanup. I should confirm this by building rather than by guessing. The two date pickers keep sharing one validator. A test should cover three things: saving with an empty description is blocked, saving with either date missing is blocked, and saving with all three fields filled succeeds.